The alarm view model does not build against the current alarm state enumeration. Code across the alarm screens and history merging refers to `EnumAlarmState` with several incompatible member names, such as `E_ACTIF_ACK`, `Reset`, `Ok` and `NORMAL`, and `AlarmFields.E_Enumeration` no longer matches either. `VMAlarm` is also declared as a full class in two files, which the compiler rejects. I want one consistent set of state names used everywhere and both `VMAlarm` files compiling together. Alarm behaviour must not change: acknowledgement toggling, commentary visibility and which timestamp gets recorded should stay exactly as they are.

Right now `VMAlarm` branches on alarm states through the old prefixed members. `E_NO_ALARM` is what `AlarmStateEnum` and `LastAlarmStateEnum` return when there is neither an item nor an alarm, or when the item's state property is missing. `E_ACTIF_NON_ACK` and `E_RETURN_NON_ACK` are the two states in which the ack flag gets inverted. `E_ACTIF_ACK` and `E_RETURN_ACK` gate whether the commentary is returned. `E_RETURN_NON_ACK` and `E_ACTIF_ACK` decide whether ReturnTime or AckTime is stamped with `DateTime.Now`. The enumeration check in the value getter and in `IsEnumeration` compares against `AlarmFields.E_Enumeration`. Against the enum as it now stands, none of these resolve.

The root problem is that the same five-state concept has been spelled differently in different places. The grid template selector uses `Reset`, `Inactive` and `Acknowledged`. One history merger uses `Ok`, `Blocked`, `Acknowledged` and `NotAcknowledge`. Another uses `NORMAL`, `RETURNED`, `ACKNOWLEDGED` and `UNACKNOWLEDGED`. I am settling on `None`, `Active`, `ActiveAck`, `ReturnedUnack` and `ReturnedAck`, because they describe the two axes (active or returned, acknowledged or not) directly. I will apply them in every caller at once rather than adding aliases, which would keep the confusion alive. In this file the mapping is mechanical: `E_NO_ALARM` becomes None, `E_ACTIF_NON_ACK` becomes Active, `E_ACTIF_ACK` becomes ActiveAck, `E_RETURN_NON_ACK` becomes ReturnedUnack, and `E_RETURN_ACK` becomes ReturnedAck. `AlarmFields.E_Enumeration` becomes Enumeration. The comparisons themselves keep their structure: the same two states for the ack toggle, the same two for the commentary, and the same else-branch falling back to StartTime only.

The one thing the rename cannot be allowed to shift is the numeric value of each member. `AlarmStateEnum` casts `AlarmState.ValueInt` straight to `EnumAlarmState`, and `LastAlarmStateEnum` does the same with `LastAlarmState.ValueInt`. If the declaration order or explicit values in the enum moved, stored integers would silently map to different states. I still need to look at the enum definition to confirm that None through ReturnedAck keep the values the old names had.

For the duplicate declaration, a second file also declares `VMAlarm` with the same interface list, holding an `IAlarm _alarm` field and a block under `#if false` marked as a repeat of this class. Deleting that file would be cleaner, but I don't yet know everything it contributes outside the disabled block. So I am marking both declarations `partial`, which lets them merge without touching their contents. The repeated interface list is legal across partial parts. I should still check that no live member in the other file collides with one here; `_alarm` and `m_alarm` are distinct names, so that pair at least is fine.

Other callers move in step. The template selector's data triggers and its `LastAlarmStateEnum` check, and both history-merging routines' return-time and ack-time copying, get translated to the new names. I want to re-read each translation against what those states meant there, since their old vocabularies don't line up one-to-one with the old `E_` names. Anything else still using the old spellings will show up as compile errors.

Tests should pin the behaviour that depends on these names. Toggling ack twice in Active or ReturnedUnack should restore the original flag, and it should do nothing in other states. Commentary should be non-empty only in ActiveAck or ReturnedAck. Setting ReturnedUnack should stamp ReturnTime and ActiveAck should stamp AckTime. A view model with no item and no alarm should report None for both the current and the last state. A round-trip of each stored integer through `AlarmStateEnum` would catch any accidental renumbering.